A parameter loaded for a report (a ParameterBlock built with ForReport set) does not keep the name from its XML; it falls back to its previous value. Report parameters should keep a valid loaded name. Only a blank or whitespace name should be rolled back.

NameContent_ValueChanged has two branches. The first copies a non-blank name into TN.Text, but it does not run for ForReport blocks, which have no tree node. The second branch only checks e.OldValue != null. So for a report block, any name change with a non-null old value lands in the rollback branch. The handler detaches itself and restores the old value, even when the new name is perfectly valid. That is why LoadXml on a report parameter loses "Reach". The doc comment claims the rollback is skipped for ForReport, but the code does not do that.

I could add a ForReport check to the else branch. But the real rule is simpler: roll back only when Name is null or whitespace and an old value exists. That way a blank name on a report block is still rolled back, which is reasonable. Non-report blocks behave the same as before. I will rewrite the summary to match. A test should build ParameterBlock(true), load XML with Name "Reach", and assert that Name equals "Reach".